In the game scene, holding the back (Escape) key longer than the 0.1 s throttle counts as several presses, so one long press can undo its own toggle. Tapping TakeScreenShot twice quickly starts two flash-and-share runs, which can send the share more than once. Each press or tap should act exactly once. The controls tests should pin this down, and they should stop depending on a hard-coded music delay.

ButtonGame reads Escape with Input.GetKey. The check is throttled by t1 to once per 0.1 s of real time. So a key held for 0.15 s passes the check twice and toggles settings open and then closed again. The end-game branch, which calls ButtonBack, also uses GetKey, so it fires on every frame the key is down. Switching both checks to GetKeyDown makes a held key count as one press, and t1 still throttles. For the screenshot, UploadPNG has no guard, so a second tap starts a second capture and share. A flag set at capture and cleared after StartShareIntent makes the second run stop at once. The texture should also be destroyed after sharing.

In the controls test, after the existing tap checks, I wait 0.2 s to clear the throttle. Then I hold Escape for 0.15 s, which is longer than 0.1 s, release it, and check that YouLose is active. That is the state a single press should leave, and a double toggle would not leave it. In the screenshot test I tap twice and count the share line, expecting exactly 1, instead of only checking that it was printed.

The music test waits a literal 23.1 s. I base the wait on the object's rd field plus 0.1 s, so the test follows the actual restart delay. I also assert that CameraController.instan is the camera's own component. That is probably because another part of the work depends on that instance being set correctly, which still needs a look.